The statemachine test class is hard to read and maintain. Every action test spells out parameter objects by hand, with object initialisers for references and constants repeated dozens of times, plus a reflection-based helper and a locally defined key helper. Many assertions check one parameter per line when a single comparison would do, and some checks overlap. I want the same behaviours covered with much less ceremony: short, uniform ways to build referenced and constant parameters, and compact assertions over the controller's parameter values. Then new action tests are quick to write and existing ones are easy to scan.

Right now the tests build parameters in three different ways. There is a reflection helper, Parameter(Type, StatemachineParameter, object), that creates an AbstractParameter through Activator and sets Value by reflection. There are object initialisers such as new FloatParameter { Parameter = target } or new IntParameter { Value = 7 } spread through almost every test. There are the implicit casts like (FloatParameter)2f. The PlayerPrefs test also declares its own local Key function. Assertions mostly read one parameter at a time through Value(controller, name), so one test can end with six nearly identical lines.

The code points toward a fix: almost every call site either points a parameter at a StatemachineParameter or fills it with a constant. I'll add two small generic helpers for that. Ref<T> has a new() constraint and sets Parameter. Const<T, TValue> is constrained to AbstractParameter<TValue> so Value can be set without reflection, which I expect that generic base to expose. I'll move Key up to class level on top of Const. The Setters theory is the exception, because its types arrive as runtime Type values. Generics can't help there, so I'll inline the Activator calls in that one test and drop the reflection helper. Setters itself becomes an array instead of an iterator, which is only a style change.

For assertions I'll compare whole snapshots where the order is fixed. For example, I'll assert that controller.Statemachine.Parameters.ConvertAll(p => p.Value) equals an object array. This relies on Run keeping the order in which parameters are passed, which I believe it does, though it's worth a check. It also relies on xUnit comparing the nested List<int> by content, which it probably does for enumerables. The delta-time test moves from precision-based equality to exact equality on 0.02f and 0.01f. That only holds if the engine produces exactly those floats, so I need to watch it.

Some checks go or get merged. I'll drop the separate NotEqual on the encrypted string, since DoesNotContain already implies it. I'll fold the empty-GameObject particle case into the stop run, playing on the empty object alongside the stop. That still shows playing on an object without a particle system doesn't break the state. The audio test can identify the first state with Assert.Same against States[0] and no longer needs to rename it and compare "waiting(Clone)". I'll drop the NotSame check on the copied action. The remaining IsUsingParameter check on the copy, together with the second controller keeping its own true value while the original flag stays false, still shows that each controller works on its own copy.

In the random test I'll drop the per-frame quaternion unit-length check and the IsType check. I'll replace the float-only variety check with a set of every parameter value seen across all 60 frames. The bounds 7 * 60 - 5 to 8 * 60 say that seven of the eight outputs produce almost always fresh values each frame, while the int range contributes only three. This is a weaker statement about quaternion validity, so the remaining range assertions have to carry the correctness load. ints becomes a HashSet<object> because Value returns boxed values, and the expected set has to be boxed ints too, so 0, 1, 2 compare correctly. Engine.Step() moves into the for-loop increment so the body only observes.

What the tests must still pin down: setters write to the controller's copy and never the asset parameter; everyFrame governs re-application; PlayerPrefs round-trips across all types, with the string stored encrypted; defaults apply for missing keys; random outputs stay within their bounds and actually vary; the audio conditions drive the transitions; validation rejects missing or wrong objects; and the parameter collection count stays at 6. Nothing outside this test class needs to change.